The private helper that builds the album-list address for a given AlbumPrivacy (self, friend, public page) has a name suggesting it returns a photos page, though its result is fetched and passed to getUserAlbums to collect album names. That misleads anyone reading the fetch logic or adding a new source type. Please rename it so the name says it yields the album profile/listing address. Call sites and the comment in the shared-album branch should use the new name. Behaviour must not change.

Right now getPhotosURL(AlbumPrivacy who) returns a URL string, starting from null and branching on who, with a case for AlbumPrivacy.MySelf and probably cases for Friend and Pub. Every caller fetches the URL with myGet and hands the content to getUserAlbums. One caller is the preliminary fetch after the ID check, and the others are the three radio branches for self, friend and public page. So the page is the listing of a user's albums, not a photos page, and the name "Photos" misleads. Since it is private, the rename only touches this class, and I'll call it getAlbumProfileURL.

I'm only renaming, not adding a new method beside the old one or changing the parameter. Keeping the old name as an alias would leave the confusion in place. The method body stays the same. The shared-album branch never calls this method, because it passes the entered tbShareURL text to getUserShareAlbums. Its comment names the method to explain that there's no case for shares, so I'll update that comment to the new name.

I'll edit all four call sites plus the comment, then search the project for any other reference to getPhotosURL, such as string-based reflection or code in other partial class files, since the compiler won't catch a reflective one. A build covers the normal references. For testing, loading albums for self, a friend ID and a public page ID should request the same URLs as before and fill the same album lists. The shared-URL path should also behave as before.